The match tests have drifted from what they describe. The test that leaves a match twice and returns to the title expects the second match to start straight from the title screen. Reaching a match from the title actually goes back through battle selection, so the expected scene sequence is wrong. Several doc comments are also out of date: the simple player's behaviour, where play starts, and what the saved-deck prefs contain. The player also carries an end-of-play hook that nothing uses. The tests and comments should match the real flow so failures mean something.

The title round-trip test starts in battle_select with a saved deck. It enters a match, cancels from the taiki menu back to the title, and runs Start and a click again. It then goes through the help menu to the title once more. It asserts the scene lines are battle_select, game, title, game, title, and that "modoru" plays twice. That second jump from title straight into game does not follow the menu flow. From the title, the way into another match is the CPU button, which leads to battle_select first. So I add a press on /Canvas/cpu with click_battle after the cancel and before Start. The expected sequence becomes battle_select, game, title, battle_select, game, title.

I also want the comparison to hold up against small formatting in the scene lines. Instead of matching whole "[scene] name" strings, I cut off the eight-character "[scene] " prefix and trim what is left. Then the assertion names only scenes, and any trailing whitespace on a line cannot break it. The two "modoru" sound lines stay exactly as asserted, since leaving to the title twice still happens twice.

The Player reader has a Then array that it queues just before the closing prefs dump and quit. Nothing sets it, so it is dead weight. I remove both the field and the loop that enqueues it, and shorten the Until comment to match. Keeping an unused hook "in case" would only mislead readers about how a run ends. Until alone covers early stops, and a test that needs more commands can put them in the first-command list or run them afterwards.

The comments need the most care, because they are the only description of what the simple player does. On the CPU's turn it just clicks. On its own turn it goes first, draws, and discards a drawn card when the hand is full. It never plays tarot, buys up to ten spades, and invests every hand card except clubs in spades. A passive player neither trades nor invests. It sells three shares when cash is short. The loop also ends when moves run out, not clicks, so I say that. PlayMatch takes a scene argument, so "from battle_select" is wrong. SavedDeck writes twenty deck entries cycling through the given cards, plus money 1000 and progress 6. The old "one of each kind, Riz's deck lacks" does not describe that. I also drop a stray comment about two-step moves that sat above Pick's own summary.

Nothing outside this test file changes. The real check is the round-trip test. It should pin the full six-scene order with battle_select appearing twice, and the two "modoru" sounds. The other match tests should behave the same once Then is gone, since nothing set it.